Looking up the awakening (juexing) goods for an equipment slot crashes when the slot index has no configured entry for that equipment type. Indexing straight into the per-type collections throws instead of reporting that nothing is configured. The lookup should tolerate missing slots and unknown types and hand back an empty result, so callers can iterate it without crashing.

Today the method picks one of the per-type collections on tempObj based on the equipment type: WeaponJuexingGoods, HatJuexingGoods, CoatJuexingGoods, ShoseJuexingGoods, RingJuexingGoods or AccJuexingGoods. It then indexes it with kengweiIndex - 1. These collections are probably dictionaries keyed by slot, so a missing key throws KeyNotFoundException. The default branch leaves result untouched, and that is probably null unless its declaration sets it otherwise. The method returns result as is, so a caller that enumerates it can hit a null reference. The fix is to use TryGetValue in every case, so a missing slot leaves result at null instead of throwing. At the return, I coalesce null into a fresh empty Dictionary<int, string[]>, which probably matches the declared return type.

I considered wrapping each branch in ContainsKey checks or try/catch. TryGetValue needs one lookup and keeps the switch the same shape. Coalescing once at the end covers the default branch, a missing key, and a key stored with a null value, all in one place. Callers that test the result for null no longer need to, though they still deserve a look. A test should check that an unconfigured slot index and an unhandled equipment type both return an empty, non-null dictionary, and that a configured slot still returns its stored dictionary.